Several media screens misbehave. Items flagged to sort last in Favorites come out first. Opening a song listed among the Apps never reaches the player. Folders that still exist can vanish from a list during a refresh. After files are dropped into Music, the app can stay stuck in "copy in progress". Pasting into a playlist passes along non-music files too. Please fix these and add tests for them. Also add tests for photo search, naming a new album, and opening a video. The music test should still pass when other tests leave media on the shared drive.

Most of the work is in the components; the test file then pins each fix down. In the Favorites comparer, when x carries Bool_LastItemWhenSorting the result is -1, so the flagged item sorts first. That is the opposite of the property's name. I will flip both branches in both places. A flagged x then compares as 1, and when both are flagged, y goes first. The test sorts a.txt (flagged) with b.txt and c.txt, once ascending and once descending. Both times a.txt must come last. This proves the flag wins over the sort direction.

In the Apps controller, the music check passes the whole lowercased full name to lstMusicFilter.Contains. That filter probably holds extensions, so the check never matches. Even on a match, the code builds an Mp3PlayerInput and then sends the bare path string instead. I will check Path.GetExtension and send the jukebox object. The test saves an app whose ExecuteType is Tune.mp3 and chooses Open on it. It then asserts that the last URDRIVE_NOTIFY_MP3PLAYER payload is an IMp3PlayerInput with the song's full path.

Two refresh paths remove a directory item when Directory.Exists(key) is false. The keys are probably stored without a drive letter, so the check misreads folders that still exist. Wrapping it in AppCommon.AddDriveLetter fixes this in both places. The test deletes one of two album folders and expects the list to show only "Evening". So the deleted folder goes, and its neighbour stays.

The drop path in the list controller calls fileMgr.DoDragDrop before it subscribes AfterCompleteDragDropEvent. It also sets the copy-in-progress flag only afterwards. If the copy finishes at once, the completion event fires with no listener, and the flag is then set and never cleared. I will set the flag first, subscribe next, and start the copy last. Moving only the flag would not be enough, because the event could still be missed. The Music controller overrides listView_AfterCompleteDragDropEvent without calling base, so the reset probably never runs there. It needs the base call. The drop test feeds UListViewDragDrop a FileDrop. It waits for the copied file to appear and then for GetFileCopyInProgress to turn false, with cleanup in a finally block.

In the Music controller, paste forwards sourceFiles, which include non-music files, to URDRIVE_PLAYLIST_ADDINGMP3. I will forward valfiles instead. The PropertyChanged subscription is added on every add, so handlers pile up. Removing the handler before adding it keeps exactly one. Testing paste is awkward, because a playlist's menu has no Paste, so the test has to press Ctrl+V. Windows Forms keyboard state on this toolkit lives in XplatUIX11's key_state_table. The test helper sets the Ctrl entry through reflection and clears it again in a finally block. The test asserts that the playlist is the same object and that sourceFiles holds only slow.mp3. It also checks that the song's tags still read "Slow Song".

The tests need some harness work. Some messages are sent on App's messenger, not the app-level one, so ListOnForm also registers there. A LastSent helper returns the latest payload for a message. Tests on the shared media drive may see files other tests left behind, such as dropped.mp3. So the music test uses an "includes" wait instead of an exact match, and it selects slow.mp3 so playback starts from a known song. It also turns shuffle on and checks five times that the next song is not "Song One". Shuffle is turned off again in a finally block, so later tests start with it off. The video controller is internal, so the test creates it through reflection by type name. Photo search and the "New Album (2)" naming get their own tests too. Each test deletes the folders and files it makes on the drive, but not the temp folders from TestDrive.NewTempFolder.